The UDP messenger cannot be stopped or used correctly on the current .NET runtime. Stopping it fails when it tries to end the verifier thread. Outgoing action messages carry no destination IP, so the host program cannot tell where to send each datagram. Device identifiers built from the high and low bytes come out wrong. Deciphering an incoming datagram fails before any byte is written. Group output-change messages leave the port states and return time empty. The library needs to stop cleanly, address each message to its device, decode identifiers correctly and fill group commands.

The shutdown method sets vgTerminar, sleeps 2000 ms and then calls Abort on vgHiloVerificador. On modern .NET, Thread.Abort is not supported and throws, so stopping the messenger fails. Verificador already watches vgTerminar, so Join is enough: it waits for the loop to see the flag and return. The operations loader has the same Abort call and gets the same treatment. I keep the sleep, though Join alone would probably be enough.

When the server builds an action message for a device, it sets the prototype, the sending station type and NumeroGrupo, but never IP. Whoever owns the socket takes messages off the outgoing queue and needs that address, so I copy piDispositivo.IP onto the message. The identifier helper writes the high and low bytes into positions 2 and 3 of a four-byte array and calls BitConverter.ToInt32. On a little-endian machine that puts them at bits 16 and 24, not at the expected value of high times 256 plus low. Putting the low byte at index 0 and the high byte at index 1 fixes this, so an identifier like 258 comes out correctly. The zeros written to those two positions first are simply overwritten.

In the decipher branch, MensajeDecifrado is indexed before it is ever allocated, which probably throws a null reference. I allocate it with the same length as MensajeCifrado before copying the key byte and XOR-ing the rest.

The CambiarEstadoSalidasDigitalesGrupo case is currently empty. I select the device's cerraduras whose Grupo matches the message's group and set EstadoGrupo at NumeroPuertoDispositivo % 8 to true when the operation is AbrirPuerta. The return time comes from the first cerradura in the group, so if the cerraduras in a group differ, the list order decides which time is used. I still need to check that EstadoGrupo is allocated with eight entries and that the group always has at least one cerradura, because indexing the first element of an empty list throws.

Tests should check the destination IP, the identifier bytes, that the datagram deciphers and that its checksum holds, the group bitmask, the return time, and that stopping finishes without an exception.